In FolderSelectControl, SelectedShellFolder stays null even after the user picks a folder. The selection comes through as a browse item, not as a shell folder, so code bound to the property never gets it. Selecting an item that has children should set SelectedShellFolder to that folder. Selecting anything else should set it to null. Templates also need a template part name that covers both the TreeView and the ListBox hosts.

Right now OnSelectedShellItemChanged assigns e.NewValue as ShellFolder to SelectedShellFolder. The selected value is probably an SbShellItem, the browse-tree node type, so that cast always gives null. The fix is to cast to SbShellItem instead. When the item reports HasChildren, I build a new ShellFolder from a cloned PIDL, using new PIDL(item.PIDL.Ptr, true) with a null parent. Cloning matters because the wrapper owns its pointer and frees it in its finalizer. If the folder and the node shared one pointer, whichever one was collected first would free it out from under the other. Items with no children, and a null selection, give null.

OnApplyTemplate looks up the part as either a TreeView or a ListBox, so "PART_Selector" is a misleading name. I'm renaming it to "PART_ItemsControl" in both the attribute and the GetTemplateChild call. Every control template that names the old part has to be updated too, which still needs checking. HasChildren may not match IsFolder exactly for empty folders, and that is worth a look. A test should check that selecting a folder node gives a ShellFolder with the same path, and that a file node gives null.